Several test classes each set the persistent-data environment variable to a new temporary folder and reset the engine loop in their own way, usually inside a scenario helper such as Halibut's hidden-letter save or a cutscene save helper. The same two lines are copied around, and scenario helpers mix building a save with preparing a clean environment. I want every test to start from a fresh data folder and a reset engine loop in the same visible way, with scenario helpers only building game state.

Right now `HalibutWithAHiddenLetter` starts by pointing `UNITY_PERSISTENT_DATA_PATH` at a new `t-progress-` temp subdirectory and calling `EngineLoop.Reset()`. Only then does it create Halibut's save data, the `FileFactory` and the hidden directory with the letter. The cutscene tests have a `FreshSave` helper that repeats the same two environment lines before `NewSaveData`. So the "clean slate" step is copied in several places and hidden inside helpers whose names describe a scenario, not setup.

I'll take the folder and reset steps out of `HalibutWithAHiddenLetter`, so it only builds the save. Each of the four action tests that use it (`ActionContainerRunsItsActionsOneAfterAnother`, the file-add test, the Pizarro message test, and the complete-puzzle test) will then call `FreshDataFolder()` followed by `EngineLoop.Reset()` as their first lines. The order matters. The new data path has to be in place before the reset so that whatever the engine reads on restart sees the new folder. Keeping the call order the same in every test avoids a subtle mix-up.

I'm not folding the reset into the shared folder helper. Other classes, such as the VFX tests, create folders through `DataKit` and reset at their own moment around booting a scene, so the two steps are better kept separate. In the cutscene tests I'll drop `FreshSave` and write the same three steps inline. The tests don't change in meaning. Each action test should still pass on its own and in any order, with nothing carried over from an earlier test's folder or engine state. Whether the shared helper cleans up its folders afterwards still needs a look.